The selection-list catalog tree component breaks when its Catalog parameter is null. This can happen before the catalog has loaded or when none is supplied. The component should render an empty tree in that case and not throw. Once a catalog arrives, it should behave normally.

When the catalog changes, the component clears _expanded and _searchCollapsed, resets _search and rebuilds _nodes through BuildNodes(). That method probably walks Catalog directly, so it fails when Catalog is null. The visibility handler then looks up Catalog.Processes to find the process that matches ClassKey and expand its selection list. That lookup also dereferences Catalog without a check. Either path throws a null reference when the parameter has not been set yet.

I'll guard both places. If Catalog is null, _nodes becomes an empty collection instead of calling BuildNodes, and the lookup uses Catalog?. so that current comes out null. The existing "current is not null" check then skips the expansion. I could add null checks inside BuildNodes instead, but guarding at the call site keeps that method's assumptions simple. RefreshSearch still runs on the empty node set; I should check that it handles that. Tests should render the component visible with a null Catalog and get no exception and no nodes. They should then supply a catalog and see nodes built and the current process expanded.